The page, tab, dashboard and location models announce property changes by passing bare name strings from the shared name tables (SyteTraPageStrings, Details, MTConstants). That means a fresh PropertyChangedEventArgs object is built on every notification. These models raise notifications often, for example for IsBusy, IsActive and ListItems, so the allocations add up and put needless pressure on the garbage collector. The aim is for each of these notifications to reuse one prebuilt event-args object per property name. Listeners must see exactly the same property names as they do now.

Today the three static classes hold plain string constants. SyteTraPageStrings covers the page and tab names, Details covers the navigation and menu detail names, and MTConstants holds CustomerId, CustomerID and DeviceId. Each constant is written as nameof of itself, so its value is the identifier's own text. The models probably pass these strings to a raise helper, and somewhere along the way each string gets wrapped in a new PropertyChangedEventArgs. That is the cost I want to remove. PropertyChangedEventArgs is immutable and only carries PropertyName, so a single instance per name can be shared without any problem.

I'll keep the three classes and the member names, and change each member's type to a static readonly PropertyChangedEventArgs created once from nameof of the same member. This keeps call sites short, since SyteTraPageStrings.IsBusy still reads the same. Listeners still get the same PropertyName text. The alternative that comes to mind is a second parallel set of args fields next to the strings, such as IsBusyArgs. I prefer not to do that, because two tables would have to be kept in sync by hand and the strings would become dead weight once every raise goes through the args. Caching the args lazily inside the raise helper in a dictionary keyed by string would also work, but it adds a lookup and locking on every call, which is worse than a plain static field.

Switching from const to static readonly has consequences. The members can no longer appear anywhere that needs a compile-time constant, such as attribute arguments, switch case labels or default parameter values. Any place that compares e.PropertyName against one of these members, or passes one where a string is expected, will now fail to compile. Each such place needs either .PropertyName or a change to accept the args object. The compiler will flag all of these, which is what I want. Since the values are no longer const, other assemblies will read them at run time instead of baking them in, and that is fine. In MTConstants, CustomerId and CustomerID differ only by case. They stay distinct members with distinct PropertyName values, exactly as the strings were.

I need to add a using for System.ComponentModel inside the namespace block. Outside it, the base class or helper that raises PropertyChanged probably needs an overload that takes a PropertyChangedEventArgs and invokes the handler with it directly. Every model that calls it with these members then has to route through that overload. MTConstants in particular looks as if it may be used as key names for settings or requests, not only for change notification. I still need to check its call sites. Any use as a dictionary key or query parameter must switch to .PropertyName, or those three could arguably stay strings.

There are a few edge cases. Static initialization order within a class is not an issue, because each field depends only on its own nameof. Sharing one instance across threads is fine because the object is immutable. Handlers that store the args object or compare it by reference will now see the same instance every time, and that is harmless.

A test should check that each member's PropertyName equals its field name, by walking the public static fields of all three classes through reflection. It should also check that reading a member twice returns the same reference. Finally, it should check that a model raising IsBusy delivers a PropertyChanged event whose PropertyName is exactly "IsBusy".